The sample project that the tests load has new configured texts: event messages, predefined formula names, unit type names, the PDP port and chart cycle times. Several tests still expect the old strings and values, so they no longer match the fixture. Bring the expectations in line with the current sample data so the suite checks the real configuration again.

The print test checks the HTML table row of the calculated phasor C1. Today it expects the description "Sum of two phasors" and the formula "X = A + B". The sample configuration probably now names this formula "Phasor E plus phasor F" and defines it as "A = E + F", so the Assert.Contains fails against the rendered HTML. I keep the leading cells as they are: C1, CalculatedPhasor, V, False, 1. I only replace the two text cells. The other assertions in this test, such as the U1 phasor row, U1.MAGN and PDPLimitHigh1Violated, stay unchanged.

The same data update reaches other tests. The chart test drops the predefined formula by its display name. The communication, event and configuration service tests expect the new event texts, "appearing" as the transition word, 55 events, port 49152 and a 1000 min line-chart cycle. The statistics helper test uses the new unit type names. I keep each assertion tied to the exact text, so any later change to the sample data shows up at once.